In the measures-fee editor, a catalog counts as a 安全文明 (safety and civilized construction) item whenever any fee item inside it has "安全文明" in its name. This flags the wrong catalogs. Only catalogs whose own name contains 安全文明 should be treated as that category.

GetIsAqwmsgfItem currently runs Items(catalog).Any and tests each item's MC for "安全文明". That inspects the catalog's children, not the catalog itself. A parent or mixed catalog that happens to hold one item named like that gets classified as a safety/civilized fee catalog, and any caller branching on this flag probably then treats the whole catalog wrongly. What the method should ask is whether the catalog itself is the 安全文明 category, so I'll test catalog.Name, null-coalesced to "" like the old MC check.

An empty catalog used to return false because of Any. With the new check it depends only on its name, which is what I want. Neighbouring methods such as GetAQWMJF still aggregate over the items, and I leave them alone. A test should pin two cases: a catalog named with 安全文明 returns true even when it has no matching items, and a differently named catalog containing a 安全文明 item returns false. A null Name should also return false. The callers of the flag still need a look to confirm they expect catalog-level semantics.